The vanilla equity option calculation does not round-trip through its text form. Its NAME line is written from the wrong source rather than the calculation's own name. On reading back, it looks for a parameter-type key that build_contents never writes. It also starts without an input argument for the editor to fill. Building a vanilla equity option section and parsing it back should work end to end, matching how the equity forward and other calculations behave.

Right now the VanillaEqOption constructor sets SectionName_, CalculationName_ and Calc_Type_ but never assigns InputArgument_. Code that expects a VanillaEqOptionArgument there, such as the vanillaArg used in editor_build, probably has nothing to work with on a freshly made object. build_contents writes "NAME=" + dp, not Name_, so the section name does not come from the calculation's name. editor_build parses ParaType_ from KeyMap_["PARAMETER_TYPE"]. The equity forward writes its parameter type as PARA_TYPE, so this calculation very likely does too, and the lookup would miss. I'll assign a new VanillaEqOptionArgument in the constructor, switch NAME to Name_, and read PARA_TYPE. That keeps the writer and reader on one key rather than renaming the written key, which would break files already written. The ManagedWrapper using also goes, as it does in the forward file.

The same fixes are being made across EqForward, the Black-Karasinski and Heston process files, and the calculation base, so this file should follow that pattern rather than invent its own. CALC_TYPE keeps the enum's own casing here. editor_build parses case-insensitively, so either casing reads back. A test should build contents from a configured VanillaEqOption, parse them back, and check several things: the name survives, ParaType_, DAYCOUNTER and COMPOUNDING match, and Rf_ and Sigma_ each restore on their own. A second test should construct the option and confirm that InputArgument_ is a VanillaEqOptionArgument.